When a call times out, the AS_ApplyUpdates and EjecutarSQL wrappers reconnect and repeat it. A write or SQL statement that already reached the server can then run twice. A timeout should still lead to a reconnect and a fresh login, but it should be reported to the caller instead of being repeated.

At present, a TimeoutException in AS_ApplyUpdates or EjecutarSQL calls InicializaServer and then runs the same call again on the new channel. Its doc comment says plainly that the SQL may run twice. With a timeout we can't tell whether the server applied the delta or the statement. Only a real communication failure is safe to retry. So the timeout branch will still call InicializaServer, so the next call finds a working session, and then throw a COMException. The message keeps the exception type name so callers can tell what happened. Because InicializaServer drops the old channel every time, I'll also abort that channel, since it may be faulted.

The test should pin down that, after a host restart, the first AS_ApplyUpdates call throws a COMException whose message contains "TimeoutException", and the next call succeeds without any manual reconnect. EjecutarSQL should behave the same way. The test checks its message for the Spanish inactivity text, presumably from the Message suffix.